In the address search, a user who types "?" in a field expects it to stand for any single character. Today the "?" is passed through literally, so such searches come back empty. When like-matching is on, "?" should act as a one-character wildcard.

GetSearchParams goes through the address fields. For each non-empty value it adds a condition on bindPath + "." + field to where, using ComparisonOperator.Like when like is set and Equal otherwise. The value goes in unchanged. A "?" typed by the user therefore reaches the Like comparison as a literal character, and SQL LIKE uses "_" for one character. The simplest fix is to replace "?" with "_" in the value, and only on the Like branch. Equal matching keeps the raw value, so "?" stays exact there. I'll mention the new behaviour in the summary comment.

The replacement casts value to string. That assumes every searched field is a string when like is set. That is probably true for address text, but I should check the field list before relying on the cast. A literal "_" already typed by the user still acts as a wildcard, as it does today. Tests should check that "A?C" with like gives a Like condition on "A_C", and that the same input without like stays "A?C" under Equal.